The exception report form's event handlers are hard to read and maintain. They reach the per-row controls (the from/to and single value boxes, the join radio buttons, the action and input-column combo boxes, and the value/column/dates radio buttons) through short, meaningless names. Some of those names are only pass-through properties over lists that already have clear names. The condition 2 and 3 default options and the condition 2 join panel are named the same way, and so are the form's component container and several per-row controls. The code should use descriptive names throughout. Behaviour must not change.

Each handler in this file first finds the row that raised the event and then reads that row's controls from parallel lists. The range handler looks in `tlT5XcBjg2` and then `oSf5zsLavN` for the sender. The single-value handler uses `I4E5bk0Od4`. The column handler uses `ItE5JPuXll`. The range and single-value handlers check `HBe5DpTThw[idx]` and `ap5D2rd8xK[idx]` to see whether a non-first row is joined, and read the action from `wuX55wRGfh[idx]`. The radio-button handler finds its row through `Yd8DZ0AmJU`, `Jkc5dEY998` and `j2k5koce2P`. In the companion declarations these names are expression-bodied getters that return `inputValueFromTextBoxes`, `inputValueToTextBoxes`, `inputValueTextBoxes`, `firstJoinRadioButtons`, `secondJoinRadioButtons`, `actionComboBoxes`, `inputColumnComboBoxes`, `valueRadioButtons`, `columnRadioButtons` and `datesRadioButtons`. They add indirection and no meaning.

The fix is to call the real lists directly and delete the forwarding getters. I could give the aliases better names and keep them, but that would leave two names for each list. Since the getters only return the field, reading the field gives the same object, and the index math and conditions stay exactly as they are. The same applies to `KjyDwUkC5Q`, which only forwards to `condition3DefaultRadioButton`. I can read that field directly and drop the property. `Eq2DhjqDEL` forwards to `components`, so `Dispose` can use `components` directly and that getter can go as well.

`t2ZD7BF6SF` and `lXdDPY9KbN` are different. They are real fields, not aliases, so renaming them to `condition2DefaultRadioButton` and `condition2JoinPanel` means updating the declarations and every designer reference: construction, `SuspendLayout`, and probably property setup and `Controls.Add` further down. The same holds for the grouped per-row declarations. The value, column and dates radio buttons, the three input-column combo boxes, the first value box of each row and the range separator labels all get descriptive names, and every designer line that touches them has to follow. Where the meaning of a grouped control is unclear to me, I leave its name alone for now rather than guess.

The criteria-code method has to keep its mapping. With the condition 2 default checked, it returns 1 if the condition 3 default is also checked and 0 otherwise. With the condition 2 default unchecked, it returns 2 or 3 on the same test. Only the names change. The range handlers' fallback from the "from" list to the "to" list keeps its current behaviour, and so does the radio handler passing null event args to `OnActionComboBoxSelectedIndexChanged`. This is a naming change and nothing more.

The compiler is the main safety net. Once the forwarding getters are gone, any reference I miss fails to build rather than quietly pointing at something else. I still need to search the whole project, including the rest of the designer file and the list-building code in the constructor, for the old names. That includes any designer-generated event wiring or resource keys that might carry them as strings.

A test should fix the observable behaviour. For the between actions, a mismatched bound type, such as a date "from" with a numeric "to", should mark both boxes invalid. A comparison action should accept a decimal or a single date in the single-value box. A non-first row should be ignored unless one of its join radios is checked. The criteria code should come out as 0, 1, 2 or 3 for each of the four combinations of the two default radios. Checking one of a row's value, column or dates radios should refresh that same row's action controls.